The formula-function overrides of AddSubscriber, including the CUMIPMT and CUMPRINC implementations in this file, still take their third argument as a BoxedCast. That no longer matches the base signature they override. They need to match it again so the evaluator builds and these functions keep computing the same results.

Today DarkenFunction (CUMIPMT) and Invoice (CUMPRINC) override AddSubscriber with a third parameter of type BoxedCast, named reserved. Neither override uses that parameter in the part I look at; both go straight into reading rate, nper and the other arguments. The evaluation contract is moving to a range-aggregator type, TRangeAggregator, for that slot. With the old type these overrides would probably stop matching the base and fail to compile as overrides. So the cause is purely a signature mismatch, not a logic bug in the financial math.

I could keep BoxedCast and add an overload, but an override has to match the base exactly, and overloads would leave two entry points. Changing only the parameter type is the smallest fix. Names and bodies stay the same. Many sibling functions (PPMT, the sheet-info functions, NA and others) need the same one-type edit. Tests should pin down that CUMIPMT and CUMPRINC results, including error cases, are unchanged.